The Excel import web service has several problems with multi-form workbooks. It stops after the first matching form, so the other forms in the same upload are never imported, and the caller sees only that form's message. When one import updates existing rows, each update seems to re-run the earlier update statements as well. Imports can fail with a null reference when no lookup rows were produced. The CIN-based import entry point also never learns which user is importing, so updated rows get no proper "inserted by" value. All forms should import, with one combined message.

Inside the table-name branch, the loop over forms sets `sResult` to a single `<msgbox>` for the current form, either the `InsertRecord` message or "Forms Name Not Match in database", and then returns straight away. So only the first form is ever handled. I want to append each form's message to `sResult` and drop the early return. After the loop I wrap whatever has collected in one `<msgbox>`. If nothing collected, which probably means no forms were iterated, I keep the old "Get All Table Name " text so that case looks the same to callers. I need to check that `sResult` starts as an empty string before the loop, or the `== ""` test and the appends will go wrong.

In the update branch of the record builder, `SQLSTR` is built as `SQLSTR + " ; UPDATE ..."`. If this runs once per row, each row's statement carries every earlier one with it. I'll start `SQLSTR` fresh at the UPDATE. I should confirm that nothing earlier in that branch puts text into `SQLSTR` that has to survive, such as an insert prefix. In the lookup section, `foundRows1` is probably assigned only on some of the field-count paths, so `.Length` can throw. Adding a null check means a missing lookup is treated the same as finding no match.

The CIN-based method calls `CheckuserAuthication` without getting back `Uid`, yet `Uid` ends up in `[uInsertBy]`. I'll use the overload that also returns `Uid` through an out parameter. I still need to check that this overload exists and fills it the same way the other entry points expect. Tests should cover a workbook with two forms (both imported, both messages in one msgbox), updating several rows (each UPDATE runs once), a lookup with no rows (no exception), and a CIN import where `uInsertBy` holds the signed-in user.